The main window view model is being split into several partial files, and this file no longer stands on its own. The duplicate scan, the missing-file scan, the offline-media search and the license check probably depend on a database provider, a license view model and a shorter progress-dialog overload that this file can no longer reach, so the build likely breaks. These features need to work exactly as before. The file should get what it needs itself and drop imports it does not use, so the split can go ahead.

Today ScanForDuplicates and ScanForOfflineMedia return early when dbProvider is null. Otherwise they reset the progress value and message and open the progress dialog with just a title and a cancel action that sets isCancel. FindOfflineMedia schedules work on RxApp.TaskpoolScheduler that also uses dbProvider. CheckLicense branches on vm.SelectedServerIndex. None of these names is declared locally, so they probably came from shared members that are moving elsewhere. The two-argument ShowProgressDialog form is probably not available here any more either.

I will give each method its own local. The provider comes from ((App)Application.Current).GetDBProvider() at the start of the method, and the view model comes from LicenseWindowViewModel.Instance. I could put back a shared field instead, but a local taken at call time can never go stale and keeps this partial file self-contained. In FindOfflineMedia I get the provider before scheduling, so the background closure captures that value. I still need to check whether that method handles a null provider further down. For the dialog I call the fuller overload with ProgressDialogContent, an empty string and false, plus the same cancel action. What the empty string and the false control is unclear to me, so I need to confirm they keep the dialog looking and behaving as it did.

The imports for Avalonia.Controls.BHDataGrid and Usb.Events look unused here, so I drop them. The compiler will show if I am wrong. Afterwards the project should build. Each scan should exit quietly when no database is open. Cancelling a scan should still stop it. CheckLicense should read the selected server index the same way as before.